The desktop wizard step that shows the settlement PIT section (the one with the warning banner, the close arrow and the help and error icons over each field) names its custom controls through a long `Maui.Controls.` prefix. Inside the `Maui.Views.Desktop.WizardSteps` namespace this prefix is probably read relative to the enclosing namespaces, which makes it fragile and noisy, and it does not match how the other step views are being tidied up. The page should refer to its header and icon controls by their plain names, so it builds cleanly and looks and behaves exactly as it does today.

This view is built in code rather than XAML. It creates a `SectionHeaderView` for the title, an `IconView` for the warning in the info banner, another for the close arrow, and two more inside the `IconsTemplate` data template for each field's help and error markers. Every one of these, including their bindable properties `IconProperty`, `SizeProperty`, `TextProperty` and `IsDisabledProperty`, is written as `Maui.Controls.Something`. The file declares `namespace Maui.Views.Desktop.WizardSteps`. A dotted name that starts with `Maui` is resolved against the enclosing namespaces first. It can therefore end up somewhere other than the intended root `Maui.Controls`, or clash with `Microsoft.Maui.Controls`, depending on what else is declared under `Maui`. I think that is the likely source of the fragility. At the very least it makes the file inconsistent with its neighbours.

The fix I want is simply to drop the prefix everywhere and write `IconView` and `SectionHeaderView`. This keeps behaviour identical, because each call still passes the same values: `IconType.Warning` at size 22 for the banner, `IconType.ArrowRightWhite` at 24 for the close icon, and `QuestionMarkCircle` and `ExclamationCircle` bound to `IconSize` in the template. The header text and the `IsEditOverlayVisible` binding also stay the same. I considered switching to a `global::Maui.Controls.` prefix. That would be unambiguous, but it would be even noisier. It would also go against the general cleanup, which elsewhere is moving toward shorter, typed bindings and leaner files.

Dropping the prefix only works if the controls namespace is actually in scope for this file. I still need to check the using directives at the top of the file, or a global using in the project, that bring the controls namespace into scope. If neither exists, I have to add one. Without it, the short names will not resolve at all.

I also need to check for collisions. If another type named `IconView` or `SectionHeaderView` is visible through some other using, for example from `Microsoft.Maui.Controls` or a platform-specific namespace, the short name becomes ambiguous and the build fails. A type with either name declared in one of the enclosing namespaces, such as `Maui.Views`, would instead take precedence over the imported one, so the short name would silently refer to it. That is worth a quick search before I settle on the short form. The `IconType` enum and `PointerCursorBehavior` are already used unqualified here, which suggests their namespace is already imported. The controls may well live alongside them.

Other step views are being adjusted around the same time. The preview step now splits its field template, the send-and-print bindings are being made static with explicit command casts, and the progress view's tile template gets a constructor. None of that touches this file directly, so I keep this change to the name references only and do not reshape the bindings here. The string paths such as `"IconSize"` and `"HasHelp"` stay as they are.

For testing, the main check is that the project compiles on the desktop target without any ambiguity error. After that, a UI-level check should confirm that the info banner still shows the warning icon and the close arrow at their sizes, and that the close tap still runs `CloseGeneratedFormsInfoCommand`. It should also confirm that each field's help and error icons still appear according to `HasHelp` and `HasError` and fire their commands. Finally, the section header should still go disabled while the edit overlay is visible.